The names in the cfg file class are misleading. The field that holds the config file's path is called `cfgFile`, and the read method's parameter uses the same name. The array of the file's lines is called `file`. Anyone reading `getValue`, `setValue` or `WriteCfgFile` has to work out which "file" is meant each time. I'd like these members to have names that say plainly what they hold: the path, and the lines. This matches the naming cleanup going on across the project. Behaviour must stay exactly the same.

Right now the class keeps two private fields. `cfgFile` is a string holding the path, and `file` is a String[] holding the lines that `readCfgFile` returns. `reloadCfgFile` fills the array from `Datas.Instance.FalconBMSFilePath`. `getValue` scans the array for the first line that contains the param and returns the text after it. The setter replaces the matching line with "set param value", or appends that text if no line matches. `WriteCfgFile` writes the array back to the path, but only if the path's directory exists. Inside `readCfgFile` the parameter is also named `cfgFile`, so `this.cfgFile = cfgFile` relies on `this.` to tell them apart. That is the clearest sign the naming is confusing.

I'll rename the fields to `cfgFilePath` and `lines`. I considered renaming the parameter instead, but that would leave the vague `file` field in place. Renaming the fields fixes both problems. Once the path field is `cfgFilePath`, the assignment from the parameter no longer shadows anything. I'll leave the parameter name and the `File.WriteAllText(cfgFile, "")` call untouched. They refer to the parameter, which holds the same value as the field at that point, so nothing changes there.

Both fields are private, so the rename can't leak outside the class. Every use has to be updated, though: the null and length checks in `getValue`, the loop and assignment in the setter, the `Util.addStringToTab` fallback, and both arguments to `WriteCfgFile`. A missed reference would fail to compile rather than misbehave, so a clean build is a solid check. The other files in this cleanup get similar local renames, and none of them depend on these fields.

Tests should pin down that nothing has changed. `getValue` still returns the text after the first matching line, and still handles a null or empty array the same way. The setter still replaces the first match or appends when there is none. `WriteCfgFile` still writes to the same path and still does nothing when the directory is missing.